When a client is stopped while it is reconnecting, one more connection attempt can still follow the stop, and Stop() may return before the reconnection thread has finished. A refused connection (for example, to a closed port) is also reported as "Connection Canceled" rather than as an unreachable host. Stop should end reconnection for good, and a refusal should be reported as such.

Today the stop path sets the ExitClient flag and then sleeps in a loop until that flag clears. The teardown routine that also runs term_threads and term_sockets ends with set_flags(0), which wipes every flag, ExitClient included. So if that teardown runs while the reconnect thread is between attempts, the exit request is lost. The reconnect thread then probably goes on to attempt again, and the polling loop returns without the thread having ended. I want to keep ExitClient alive through teardown: clear every flag except that one, and have Stop take a local copy of m_pThreadReconnect, Join it, and only then clear ExitClient itself. Joining is simpler and more exact than polling a flag that other code can reset. I still need to check that Stop is never called on the reconnect thread itself, because there Join would never return.

For connecting, the wait on the async result returns in two cases: the connect finished, or the connection event was set, as Stop does. I keep the IAsyncResult from BeginConnect. If the socket is not connected but the attempt has completed, I throw a SocketException with HostUnreachable. The "Connection Canceled" error stays only for the case where the wait ended before the attempt finished. Tests should check that a closed port reaches the CanNotReachTheHost state, and that a Stop issued while the Connecting callback is slow returns and leads to no further attempt.